The store tests each edit the server's JSON files by hand. The purchase test reads accounts.json, parses it, tweaks coins and writes it back, duplicating what the server-rules helper does. Account tests keep their own accounts path. Share this in the harness so tests stay short and consistent.

Today TheCoinBalanceComesFromTheServer builds the accounts.json path from Store, parses it with JsonNode, sets the user's coins to 777 and writes the file back. StoreHarness.Server does the same read, parse, change and write cycle for server.json. StoreAccountTests holds a private Accounts property, and StoreSettingsTests builds the same path inline. I pull the cycle into a static Json(file, change) helper in the harness and have Server call it. I also move Accounts into the harness as a protected property so every test class uses one path. I prefer this over a dedicated accounts-only helper because the file-level helper covers both files with one body.

The helper calls AsObject, so it only works on files whose root is an object. accounts.json is indexed by key in this test, so its root is probably an object too, but that still needs a look. The lambda sets a nested node through the JsonObject indexers, which should behave as it did with the raw JsonNode. With the duplicate property gone from StoreAccountTests, its uses resolve to the inherited one. This test no longer needs System.IO or System.Text.Json.Nodes imports. The test should still check that the balance shown after relaunch is 777.